The product rewards list does not filter correctly. Opened from a product, it shows rewards that do not belong to that product. Opened from a customer, it is not narrowed to that customer at all. Each context should list only its own rewards.

When the entity group is "Product", the list preparation sets num to the entity id. It then passes that value to GetAllProductRewardsAsync in the third argument, with a literal 0 in the fifth. Going by how the call is meant to line up, the third slot is probably the customer filter and the fifth the product filter. If so, a product page filters rewards by a customer whose id happens to equal the product id, and the product filter is never applied. The "Customer" entity group is not handled at all, so from a customer it gets no customer filter. I still want to check the service signature to confirm the parameter order.

The fix is to work out a customerId the same way num is worked out. It is the entity id when the group equals "Customer", compared case-insensitively, and otherwise 0. Then customerId goes in the third argument and productId in the fifth, with paging unchanged. Other groups still pass 0 for both, which presumably means no filter. A test should check that the product and customer groups each return only their own rewards.